The colour-setting dialog (CColorSetDlg) looks right but ignores the mouse. Clicking or dragging over it does nothing, so a colour can't be picked by pointing. It also seems to start at zero brightness, which probably makes its preview and choices come out black until something sets the value. Make the dialog respond to pressing, dragging and releasing the left button the way a colour picker should, and have a new dialog open at full brightness. The dialog is then usable straight away, without workarounds.

Today the dialog's message map, built in joz on top of AfxDialogMessageMap, holds a single entry: 0x135 (WM_CTLCOLORBTN) routed to jpc, which only supplies brushes for painting. No mouse message is routed to the dialog, so clicks and drags fall through to default handling. ColorSetConstructor is a one-line call to SmallDialog with the vtable, name, IDD, map getter joy and DDX jox, and it never touches `bright`. The memory SmallDialog returns is probably zeroed, which would leave `bright` at 0.0f. If that field scales the displayed colour, that explains the dark picker.

For mouse handling I'll add three entries with the AfxSig_vwp signature, the same form the map just above uses for 0x200 with jms. The entries are 0x201 (button down) to a new ColorSetOnLButtonDown, 0x200 (move) to a new ColorSetOnMouseMove, and 0x202 (button up) to jpn, which already exists and fits as the release handler. Each is typed as a delegate taking CColorSetDlg*, unsigned_int and CPoint. I'll keep jpc's WM_CTLCOLORBTN entry first and unchanged. Because the map is built once and cached in colorSetMap, the new entries only need adding at that one place.

To set the brightness I'll turn the constructor into a block body. It keeps the same SmallDialog call, sets `self->bright = 1.0f` on the result and returns it. I prefer the constructor to the other hooks the code offers. Setting the value in jox would reset it on every data exchange. Setting it in an init-dialog step would overwrite whatever the caller chose between construction and showing. The constructor runs once per instance, which matches "the default brightness".

There are edge cases. A move message arrives even when no button is held, so the move handler must act only while a drag started by the button-down is in progress. The release via jpn must end that drag, including when the button comes up outside the colour area. Points outside the picking region should be ignored or clamped, not read out of range. I still need to check how jpn finishes a drag, so its state lines up with what the new down and move handlers set. Tests should pin down four things:
- the map lists 0x135, 0x201, 0x200 and 0x202 with the right handlers;
- a freshly built dialog has `bright` equal to 1.0f;
- moving without a prior press changes nothing;
- press, drag and release updates the chosen colour and leaves no drag active afterwards.